Dropping text onto a list box or grid in the diagram goes through the old generic list and grid-cell commands. These no longer match the UI model, where a grid holds only columns. Dropped text should fill a list box's items and should set a grid's columns from the first row of the dropped table.

The text-drop handler builds a SetListItemsCommand from the list box's model element and a SetGridCellsCommand from the grid's model element and the whole SplitTable result. The grid model only carries columns, so a cell-based command does not fit it. I'm switching to the UI-specific commands, SetListBoxItemsCommand and SetGridColumnsCommand. That means casting ModelElement to UIListBox and UIGrid. Both casts throw if a concrete list box or grid ever wraps some other model type, and that still needs a look.

For the grid I take the first row of the split table and turn each string into a new UIGridColumn. Every column maps to a null value in the dictionary the command expects. Rows after the first are dropped on purpose. If the table is empty, FirstOrDefault falls back to an empty list, so the grid ends up with no columns and nothing is thrown. Duplicate headers are fine as keys as long as UIGridColumn uses reference equality, which I should confirm. A test should pin down that a multi-row drop yields only the header columns, that an empty drop clears the grid, and that line splitting for a list box is unchanged.